When objects a previous run saved to an XML file are read back into a fresh object space, they do not behave like objects made in code. A master-detail setup over them has to work: a customer grid with a detail grid of that customer's orders, showing stored values and members the classes compute in code, such as a customer's display title. This is what reopening saved data depends on, and it needs a test.

Today the only way one of the test model's classes like Shelf2 comes into being is through the constructor that takes the object space and asks the content factory for new content. Objects a store loads get their internal content, but nothing wraps them in their .NET class. So any member the class derives in code, like a customer's displayTitle, has no object to run on. The fix has the loading side build the class around existing content through a content constructor when the class is an ILoopBack. Every model class then needs a constructor taking IContent, handed up to the base. That is why Shelf2 in this test file gets one alongside Customer, Order and Supplier elsewhere. Without it, reading back any Shelf2 would probably fail at construction. Loading the link's stored id list also has to leave the end current, so the orders association resolves without being refetched or marked dirty.

The test should go through a real round trip. I write a customer "Ann", aged 31, linked to order "O1" through UpdateDatabase into an XML file. Then I open a second space on the same file and bind a customer handle plus an "orders" handle rooted at a CurrencyManagerHandle on a form's BindingContext. It should check that the detail has exactly one row, that its Code is "O1", and that the master's displayTitle reads "Ann (31)", which proves the code-derived member runs on a read-back object.